When a scene binds a shared singleton that another context, such as the main Loading context, has already bound cross-context, the scene's binder rebinds it. This creates a second instance, and it unbinds the shared one when the scene closes. The existing shared instance should be reused and left bound.

Right now SingletonCrossContextBinder.Bind<T>() always calls injectionBinder.Bind<T>().ToSingleton().CrossContext() and adds the result to its bindings list. UnbindAll releases everything in that list when the scene closes. The main context is probably now binding some signals cross-context as singletons, for example SaveApplicationModelSignal and the focus signals, because it dispatches them for the whole game. If a scene also binds one of them through this binder, the rebind likely replaces the shared binding with a fresh instance. Listeners on the old instance then stop hearing dispatches, and closing the scene unbinds a type the main context still needs.

My fix is to check injectionBinder.GetBinding<T>() first. If a binding exists that is cross-context and of type SINGLETON, I return it without recording it, so UnbindAll never touches it. A plain, non-shared binding is still rebound as before.

A test should cover two things. A scene binding a type the main context already shares gets the same instance back. After the scene unloads, that instance is still resolvable.